When the enova365 export cannot connect or log in, the connector writes its own prefixed error line and then rethrows, so the failure probably shows up twice in the output. It should be reported once, by the caller, while connecting behaves as before otherwise.

Today Connect builds an OdbcDB from Konfimport (Serwer, Login, Haslo) with the logger. It returns Login() only when FKDB.Connect() succeeds and false otherwise. The two calls are wrapped in a try/catch that logs "EnovaConnector.Connect: " plus the message and rethrows. The catch does not handle anything. The exception still reaches the caller, which probably reports it as well, so a single failure appears both with an internal class-and-method prefix and again as the caller's message. The new export tests check the text of that output, so the noise matters.

I am dropping the try/catch and collapsing the body to a single FKDB.Connect() && Login(). The short-circuit keeps the old behaviour: Login runs only after a successful ODBC connect, and an ODBC failure still returns false without an exception. Exceptions from either call now propagate unchanged. I still need to confirm that every caller of Connect catches and logs them, so no error becomes silent. A test should check that a failed connect or login prints the caller's message without the "EnovaConnector.Connect:" prefix.